When Register rejects an unsupported type, the ArgumentException names a parameter called "type", but the method has no parameter with that name. Tools and callers that rely on ParamName get a wrong pointer. The parameter names should match what the exception reports and what gets stored.

Register currently takes key, selector, childDataType and childControl. It copies childDataType into a local named type and checks it against string, double, int, bool, RadioButton, CheckBox or an AbstractDataModule subtype. On failure it throws ArgumentException with the parameter name "type", which matches the local, not any real parameter. The stored Binding uses the fields Control and Type, so the names "selector" and "childDataType" also differ from what the entry actually holds.

I could change the exception's parameter name to "childDataType". Renaming the parameters to control and type is cleaner, though: the existing message string stays correct, the local alias disappears, and the names match the Binding fields. The summary still calls the control a selector for data-module types, which remains accurate. Positional callers are unaffected. Any call sites that use named arguments (selector: or childDataType:) probably need updating, so I still have to look through the project for those. A test should check that an unsupported type, for example typeof(float), throws ArgumentException whose ParamName is "type".